Toggling the remind checkbox on this budget window moves the name label further left each time. That happens because SetData runs again with the same data set. The label should move left only once, when the history part is absent, so the title layout stays stable across repeated toggles.

SetData already knows it can be called more than once. The comment explains that cbxRemind_CheckedChanged calls it again with the same data set, so event subscription is guarded by checking whether CurrentDS is null. The layout code is not guarded the same way. In the branch without the history text, lblName.Left is reduced by 100 on every call, so each toggle drifts the label another 100 pixels left. Eventually it can end up off the form.

I'll record whether this is the first call before CurrentDS is assigned, using the same null test as the subscription guard, and shift the label only on that call. Restoring Left in the other branch would also fix it, but it is more fragile. It depends on knowing which branch ran last time, and flipping back and forth between branches could then move the label right. The title text itself is probably rebuilt on each call, so the later years suffix appears not to be affected, but that still needs a look.

A test should call SetData twice with the same data set on the non-history path and check that lblName.Left ends up exactly 100 less than its designer value.